Printing a student whose birth date is not stored fails instead of producing the document. It should print with the birth date field left blank, the same way a missing issue date is already handled. Incomplete records are common and should still print.

Right now the row for the printout gets its Geburtsdatum by reading schueler.Geburtsdatum.Value and formatting it with ToShortDateString. Geburtsdatum is nullable, so calling Value on a student with no stored birth date throws, and the whole print fails. The comment above that line admits this and contrasts it with the issue date further down, which is printed blank when missing. The simplest consistent fix is to check HasValue and put an empty string into the row when there is no date, matching the issue date's behaviour. I'd rather not substitute a placeholder date or skip the student, because a blank field is what the form already shows for the other missing date. I'll also update the comment to describe the new behaviour.

Nothing else in this file needs to change. A test should print a student with a null Geburtsdatum and check that no exception is raised and the field is empty. A second test should give a set date and check it is still formatted with ToShortDateString, as before.